Medals earned by a ship design vanish when a game is saved and loaded again. The design's saved data records its hull, role and modules, but not its medals, so a reloaded design starts with none. Medals should survive a save/load round trip, restored by name, so veterans keep their earned bonuses.

SerializeAttributes currently writes and reads the design's identity, empire, names, flags, hull, role and module names. On read, it rebuilds the layout through SetLayout when a hull resolved. The design keeps a medals list, but nothing ever serializes it, so loading leaves that list as whatever construction produced. That is probably empty.

I'll follow the module pattern. I serialize a "Medals" element of "Medal" entries built from each medal's Name. On read, I resolve each name against the MedalDefinition database and add the definitions found to this.medals. Storing names and not full definitions keeps saves small and tied to the current data. A name missing from the database is skipped quietly, and so is the case where the database is unavailable, so loading never fails. Reading appends to the existing list. I'm assuming it is empty at that point, which I still need to check. The header comment should mention medals too. A test should save a design holding medals and reload it, then check the same medal set comes back. It should also check that an unknown medal name is dropped without error.